The generated CloudBuilder model classes, such as NsxtIpAddressPoolStaticSubnet and its sibling NSX-T IP address pool models, open their namespace block with a using alias named `System`. The rest of each file depends on that alias wherever it writes `System.`. This makes the models fragile: a `System` alias inside the namespace can collide with, or be confused with, the real `System` namespace and any other symbol called `System` the project brings into scope. The models should refer to framework types unambiguously and compile cleanly regardless of such names. Their behaviour must not change.

Right now each model file declares `using System = global::System;` inside the `LorvaRio.Vcf.CloudBuilder.Model` namespace, next to `using System.Collections.Generic;`, `using System.Linq;` and `using System.Runtime.Serialization;`. The class body then writes `System.` in several places: the `System.IEquatable<...>` base, the return type `System.Collections.Generic.IEnumerable<IValidationResult>` on the `Validate()` overloads, the `System.NotSupportedException` thrown by the wrapper properties' getters and setters, and `System.StringComparison.OrdinalIgnoreCase` in the JSON-string equality check. All of these resolve through the alias.

The trouble is that the alias shares its name with the namespace it points at. An alias called `System` declared inside a namespace block sits alongside whatever else is called `System` in that scope or in enclosing ones, and the plain `using System.X;` directives next to it also start with that same name. This is probably why the compiler reports an alias conflict, or warns about one, once another `System` appears in scope. Even when it compiles, a reader cannot tell whether `System.` means the alias or the real namespace. The alias also adds nothing that `global::` does not already give us directly.

I plan to remove the alias and make every framework reference explicitly rooted. The three using directives become `using global::System.Collections.Generic;`, `using global::System.Linq;` and `using global::System.Runtime.Serialization;`. Each inline `System.` becomes `global::System.`. One alternative is to keep an alias under a name like `Sys`, but that still leaves an extra name in scope and a convention readers have to learn. Another is to move the usings outside the namespace, but that does not stop an enclosing `System` symbol from shadowing lookups in the class body. `global::` starts name lookup at the global namespace, so no enclosing symbol can shadow it, and the old alias already relied on it, so this is the most direct form.

Some things must stay exactly as they are. `DataContract` still needs to resolve through the serialization using, and `JsonConstructor` still comes from `Newtonsoft.Json`. `IValidatableObject` still comes from the `EvteTo.Binding.OpenApi.Model` usings, and `IValidationResult` stays written out in full. The `string` keyword is unaffected. The `NotSupportedException` message text, including its odd spelling, stays word for word. The equality method keeps its case-insensitive ordinal comparison of `_jsonString` against `input.ToJson()`, and `GetHashCode` still hashes `_jsonString`. Both `Validate()` overloads, the virtual one and the override, keep `yield break` and differ only in how their return type is spelled.

The same pattern appears in the other NSX-T IP address pool models: the range, the validation spec and the block subnet. It probably appears in many more generated model files, so they all need the same treatment. After editing, I should search for any remaining `using System = global::System;` or bare `System.` in those files. The generator template that produces these files probably also needs a look, or the alias will return on the next regeneration.

A test should check that the model project builds with no alias-conflict errors or warnings. Ideally it also builds with a type or namespace named `System` reachable from the model namespace, since that is the case the alias makes fragile. Behaviour tests should confirm three things: `Validate()` still returns an empty sequence, the wrapper's properties still throw `NotSupportedException`, and two wrappers holding JSON that differs only in letter case still compare equal.